In the navigation bar control, removing a navigation item and then adding a new one leaves the bar in a broken state. The new button can get the same name and grid row as a button that is still there, so selecting by name or reacting to state changes can hit the wrong button, and the layout can overlap. Removing an item can also move the filler area onto a live button's row. Separately, selecting by tag throws if any button has no tag. Adding and removing items in any order should keep every button distinct, placed correctly, and selectable.

Today both the button's Name and its grid row come from _Buttons.Count at the moment of creation. In the add path, Count is read before the new button goes into _Buttons, so the new button takes row Count and the placeholder panel moves to Count+1. That works as long as buttons are only ever added. Once RemoveNavigationItem runs, Count drops but the remaining buttons keep their rows and names. With three buttons named "0", "1", "2", removing "1" and adding another makes the new one "2" at row 2, the same name and row as an existing button. SelectButton(string) and the StateChanged handler look buttons up only by this name, so they can act on the wrong one, and the grid bag layout has two controls on one row.

The remove path has a matching problem. It places the placeholder at _Buttons.Count-1 before the remove happens. If the removed button is not the last one, that row is still used by a live button. For example, with three buttons, the placeholder lands on row 2, where button "2" sits. The placeholder has weight 1.0 and is meant to sit below all buttons and soak up the spare height, so it ends up sharing a row with a button.

My fix is a running counter that only ever goes up. The name and row of a new button come from it, the placeholder goes one row below it, and it is incremented after the button is added to _Buttons. In the remove path, the placeholder goes to the counter's current value, which is one above the highest row ever assigned, because the other buttons do not move. I considered renumbering the surviving buttons on removal, recomputing their rows and names to close the gap. But names are what callers and the StateChanged handler use to identify buttons, so renaming live buttons would silently change what an existing name refers to. A counter that never reuses a value keeps every name stable for the button's lifetime. The cost is gaps in the row sequence. Empty grid bag rows should take no height, and the placeholder still absorbs the leftover space, but I want to confirm that visually.

While in this area, I am also fixing the tag-selection loop. It calls aButton.Tag.Equals(tag), which throws as soon as a button's Tag is null. Using object.Equals(aButton.Tag, tag) avoids that. It also changes one behaviour: passing a null tag now presses any buttons whose Tag is null, where before it either pressed nothing or threw. I think that is the reasonable reading of "value-equal tag matches", and the existing comment about several matches still holds.

The counter is never reset. If the project has a path that clears all buttons or rebuilds the bar, it still needs a look to decide whether it should reset the counter along with _Buttons. Resetting it is only correct when no old button stays alive under an old name. I also need to check whether anything else in the project depends on a button's Name equalling its position in _Buttons, for example by indexing _Buttons with a parsed name. That assumption no longer holds after a removal.

A test should add three items, remove the middle one, and add another. It should then assert that all names are distinct, that the new button's row is past the earlier ones, and that the placeholder's row is greater than every button's row. It should also check that SelectButton with the new name presses only the new button. A second test should put a button with a null Tag in the bar and select by another tag without an exception, then select with null and confirm that only the null-tagged button is pressed.